When a record is bound to a Scriban template, names in the template that are not fields holding a value still resolve to the record. This hides Scriban's own built-in functions, so templates that call them break. Names the record holds a value for should resolve to it; every other name should reach Scriban's built-ins.

TryGetValue first checks the overrides and variables, then a property's ServiceValue. Its last step reads Model(member) inside a Try whenever Model is not Nothing and reports True. Reading the record by name probably returns null rather than throwing for a name it lacks, so the script object claims every name and Scriban never looks further for its built-in functions. I mean to ask Model.IsNull(member) first and claim the name only when the record actually holds a value. One side effect I accept: a field that exists but is empty now falls through. A template reading it should still see nothing, unless its name matches a built-in. I also correct the summary comment, which gives the lookup order differently from the code.

Clone becomes a private CloneScriptObject that still implements IScriptObject.Clone. The public name Clone probably clashes with another member of this class or its base, which I still need to check. Tests should render a template that calls a built-in with a record bound, and confirm that a field holding a value still resolves.